On the user-management admin page, two actions fail silently. Adding a user who is already in a role shows its error message, but the page then redirects and the message is lost. Creating a role that already exists raises an unhandled error instead of a message. In both cases the admin should stay on the page and see the explanation in the tip label.

The add-users handler already catches the exception from the role call and writes e.Message into LabelTip. Execution then falls out of the catch and reaches Response.Redirect back to the same page. The redirect wipes out the message, so the admin never sees it. The fix is to return from the catch, so the redirect runs only on success. The role-creation handler calls Roles.CreateRole with no protection at all. A duplicate name therefore throws out of the event handler. I wrap that call the same way: put the message into LabelTip and return before the list is re-read and rebound.

I could check Roles.RoleExists or Roles.IsUserInRole beforehand. But the provider's own exception message already says what went wrong, and try/catch matches the existing pattern in this file. Tests should check the LabelTip text after adding student2 to Admin a second time and after creating Editor twice. That text comes from the provider's messages.